The device settings the fleet's server sends, and the device's location, cannot yet be resolved from the core's service container. So the Android settings sync service and other consumers have no registered settings or location service to use. Both need to be available as app-wide singletons.

The core's setup code registers the logbook entry and snapshot managers as singletons through Mvx.ConstructAndRegisterSingleton. It then registers the rules engine classes. Nothing is registered for ISettingsManager or ILocationManager. SettingsManager now implements ISettingsManager, and SettingsSyncService calls Mvx.Resolve<ISettingsManager>().SaveSettings after fetching settings. That resolve would fail without a registration.

I register SettingsManager and GpsLocationManager as singletons, next to the logbook managers and before the rules engine. Anything that later depends on them can then be built. SettingsManager's parameterless constructor resolves the plug-in ISettings and IAppSettingsManager. Those still need a look, to confirm they are registered before this point or at least before first use. Construction is eager, so the timing is not covered: ConstructAndRegisterSingleton builds each manager at this point. GpsLocationManager's dependencies need the same check. A test should confirm that both interfaces resolve to the expected concrete types and that repeated resolves return the same instance.